Session.AppState carries the database connection string in StatusText and the current user's code in MaxRecordCount. The names say nothing about what the fields hold, so tests and data-access code are easy to misread. Both fields need names that describe their contents.

Today every test fixture sets Session.AppState.StatusText to the settings connection string, and all but the administration fixture set MaxRecordCount to a per-suite user number, such as 7002 here. Tests that check which user owns a structure switch MaxRecordCount to 7003 and expect HasStructureName and FindStructureByUserCode to stop seeing it. So the data layer probably reads MaxRecordCount as the current user and StatusText as the connection string. In the administration tests ServerName is also set to a user's display name. I'll rename the fields to ConnectionString, UserCode and UserDisplayName.

I'm renaming rather than adding aliases beside the old names, so nobody keeps reading the old ones and nothing ends up with two sources of truth. The readers in AppState's consumers (repositories, loggers, forms) have to change with the fixtures. I still need to check whether anything uses StatusText as real status text before removing it. The tests themselves pin down the behaviour. Switching UserCode must hide another user's structure, and a refused password in ConnectionString must still fail the way the viewer and polling tests expect.